Reading or changing the XPort setup record can crash. When the setup-record query fails, the command handler still goes on as if a record arrived. A record of exactly 29 bytes throws while auto-start is being switched on or off. Both cases should fail quietly: a failed query reported once as a timeout, and a too-short record left unchanged.

In the GetSetupRecord case, the handler calls QuerySetupRecord and then logs bytes 28–29 of the result and sets result.Action to SetupRecordReceived. QuerySetupRecord can return null, and from the surrounding design a failed query has probably already posted a Timeout. Carrying on would pass null to Utils.ByteArrayToString and report a record that never came. So when data is null I break out of the case and let the existing timeout report the failure, rather than adding a second error path.

The two methods that edit the auto-start nibble guard with `Length >= 29`, but they also touch index 29. A 29-byte record therefore throws IndexOutOfRangeException. The right bound is `> 29`, because both bytes are needed. Trimming the edit to byte 28 alone would change what is written. In the enable path, ByteArrayToString(setupRecord, false, 28, 29) still runs before the guard, so I need to check how it handles short arrays.

Tests should cover three cases. A null query must produce no SetupRecordReceived. A 29-byte record must come back unchanged and not throw. A 30-byte record must get its low nibble cleared or set as before.